Buying furniture in the furniture shop as a low-level player has no test coverage, and the shop's display setup appears to break when it cannot create a piece's object. We want a level-1 player to be able to buy a wall clock and then a table. Each purchase should land in her storage, charge her coins to match what the server holds, and bring the UI back to normal.

The existing furniture-shop test only logs in a player above level 5, whose assets include the sold-out sign. A level-1 player uses the unnumbered bundles, which have no sold-out sign. In the shop interior controller, spawnObj can come back null when the source object is missing. The code then goes straight on to check dpItem.BuyerId and work with the spawned object, so the display fails for this player. The simplest fix is to return early when spawnObj is null, since there is nothing to decorate. Stubbing in a placeholder sign would hide the missing asset instead. One caveat, which the test comment should state: a higher-level player who logged in earlier in the run may have left the sign loaded.

For the test, I enter town as a fresh player, 19304 "Newcomer", at the start of the existing fact, before the level-6 player logs in. That ordering matters. Then I enter shop (1, 4) and buy slot 3 (40003) and slot 2 (40002) in turn. Each time I record coins and the UnusedCount in storage, tap the display's "Child/Buy", and wait until the count rises by one, coins drop by 50, and the UI state returns to Normal. After each purchase the client's coins must also equal the server's AvatarMoney.Coin. The later "me" becomes a reassignment, since the variable is now declared earlier.